The map mode enum carries duplicate names for the same values: 2D, 3D and satellite each have a second, cryptic alias (`_2D`, `_2_5D`, `LDMode`). The map view model publishes mode changes using those aliases. Around it, local variables have names like `sender1`, `lp1`, `vlist1`, `latitude3`/`latitude4` and a misspelled `jsonDate`, which say nothing about their contents. I want one clear name per map mode used everywhere, and readable local names in the map code. Behaviour must not change. The point is that the next person can follow the map mode and coordinate handling without guessing.

Today `MapModel` declares `Map2D`, `Map3D` and `MapSatellite`, and also declares `_2D = Map2D`, `_2_5D = Map3D` and `LDMode = MapSatellite`. So each underlying value has two names. The map view model's mode-switch branches call `switchNormal`, `switchLD` and `switch3DMap` on the JS side. They then publish a `MapModelEvent` whose `ParameterData` is one of the alias names. Anyone reading a subscriber sees `Map3D` in one place and `_2_5D` in another and has to check the enum to learn they are equal. Calling `ToString` on a value with two names is also ambiguous.

My plan is to drop the three aliases and have the publishers use `Map2D`, `MapSatellite` and `Map3D` directly. The canonical members keep their declaration order, so their numeric values do not move, and anything that stores or compares the underlying integers keeps working. Keeping the aliases and marking them obsolete is another option. But that leaves the double naming in place for another round, and the aliases are only referenced from code I control. Removing them makes the compiler report every leftover use. Any subscriber or other module that still names `_2D`, `_2_5D` or `LDMode` has to switch to the canonical names in the same change, and I still need to search the whole solution for them. I should also check whether a mode is ever persisted or parsed by name. If the old alias strings could be read back from configuration, `Enum.Parse` would now fail on them.

The rest is local renaming inside the same view model, and it must stay behaviour-neutral. In the close-button path, `sender1` becomes `btn`; the Tag still carries the Window that gets closed. In the location-refresh path, `latitude3` (from `loc2[1]`) and `latitude4` (from `loc1[1]`) are badly named and ordered. I will rename them to `latitude2` and `latitude1` to match their sources. The risky part is the call to `MapCache.GetLayerForRectangle`, which currently passes longitude2, longitude1, then the loc1 latitude, then the loc2 latitude. After renaming, the arguments must still arrive in exactly that order. That means passing `latitude1` then `latitude2`, so the rectangle query is unchanged.

Smaller renames follow the same rule. `jsonDate` becomes `jsonData` before it goes to `bigMapDrawPoint`. `location1` becomes `loc`, with the same length-3 check and the same "all positive" guard before `OnSetCenterAndZoom`. `lp` and `lp1` become `centerPoint` and `aroundPoints` when building the `showRadar` JSON; the local strings `center` and `radious` keep their names and values. `vlist1` becomes `locatedList`. That list still filters channels to those with `PX > 0 && PY > 0` before averaging for `setPointCenter`. In a sibling view model, I'll give the `edta` event a consistent `eventArg` name, and use a pattern-matched `btn` in `ButtonClick`. In the checkbox handlers in the view code-behind, `EventArgs` is a local that shadows a framework type name, so I'll rename it there as well.

For edge cases, the only real hazard is the argument order noted above. In the enum, if anything switches on the mode, the switch must not end up with two case labels for the same value. With the aliases gone, that can no longer happen by accident.

A test should check that each mode switch publishes `MapModelChanged` with the expected canonical value and that the values' integers are unchanged. It should also check that the refresh callback passes its coordinates to `GetLayerForRectangle` in the same order as before. A round-trip of `ToString`/`Enum.Parse` over all `MapModel` values would also confirm that each name is now unique.